In the debug logging of saved progress, the local holding the "usePerfectLaunch" value is named for a perfect jump. This misleads anyone reading it, especially next to the separate extra-jump value. The name should match the launch perk it holds, with no change to the log output.

The progress-dump block reads each field from progresData into a string local and prints them in orange Unity debug lines. The value read from "usePerfectLaunch" goes into a variable called perfJump, and the log label already says HavePerfectLaunch. A few lines down, extraJ holds "useExtraJump". With two "jump" names side by side, a reader can easily think perfJump is also a jump perk. The fix is to rename the local to perfLaunch so it matches both the data key and the log label.

I'm renaming the variable rather than the key or the label. The key is probably what saved data and other code depend on, and the label already reads correctly. The local is declared once and used once, in the "Continued: SlowResist" log call, so both places need the new name. Nothing outside the block can see it. The printed text stays exactly the same, so no test is needed beyond checking that it compiles.